In the battle status panel, rapid HP updates leave the displayed HP number and gauge in an inconsistent state. When a new animated update arrives while an earlier number count-up is still running, both run at once and fight over the text. When an instant update follows an animated one, the old animation keeps running and overwrites the correct value. A devil that was disabled at zero HP and is then revived stays disabled. The panel also fails when an ailment view is absent. The panel should always end up showing the latest HP value and the correct enabled state.

Right now the animated HP path starts `NumChange` with a bare `StartCoroutine` and never keeps the handle. Each animated update therefore adds another number-counting coroutine writing to `txtHp`, and overlapping ones interleave their values. The gauge animation is already handled better: `hpAnimationCoroutine_` is stopped before a new one starts. I want the number animation to work the same way, so I'm adding a `numChangeCoroutine_` field and stopping any previous one before starting the next. The existing comment about ordering still applies. The new coroutine has to start before `this.devilHp` is overwritten, and stopping the old one first doesn't change that.

The instant path calls `setNumber` and sets all three gauge fill amounts, but it leaves any running animations alone. Whatever is still in flight then overwrites those values on later frames. In that branch I stop both `numChangeCoroutine_` and `hpAnimationCoroutine_` and null them, so the instant values are final. Nulling matters because a later animated update checks for null before calling `StopCoroutine`. I'm not touching `mpAnimationCoroutine_` here. The MP handling probably deserves the same review, but that is separate.

For enabled state, the instant branch calls `Disable()` when `devil.IsDead()`, and nothing ever turns the panel back on. Revival or any instant update to a live devil should restore it, so I'm adding an `else` that calls `Enable()`. I should check that `Enable()` is harmless on an already-enabled panel, because it will now run on every instant update of a living devil. It also needs a check on whether the animated branch has the same gap. The added call only covers the instant branch.

`ailmentBadView_` and `ailmentGoodView_` are dereferenced unconditionally. Some panel variants probably don't assign them, so I'm guarding each with a null check rather than requiring every prefab to have them.

Tests should cover four cases. Two animated updates in quick succession should end with `txtHp` showing the second target. An animated update followed immediately by an instant one should leave the text and all three gauges at the instant value after several frames. A dead devil updated instantly to positive HP should come back enabled. Setting up the panel with null ailment views should not throw.